The screenshot camera keeps its own private 512-pixel resolution for the render texture it captures into. Other code that displays or handles these screenshots cannot share that size. The resolution should be defined once in a shared place so every part agrees on it.

ScreenshotCamera has a private constant, SCREENSHOT_RESOLUTION = 512. The first time it captures, it uses that constant to allocate m_texture as a square ARGB32 RenderTexture with a 16-bit depth buffer, then points m_camera.targetTexture at it. The constant is private, so any UI that lays out or samples the screenshot has to repeat the number. If someone changes it in one place only, the sizes drift apart.

I will drop the local constant and read UI.SCREENSHOT_RESOLUTION instead. I am assuming the UI class already exposes that value, so I still need to confirm it exists, is accessible and is an int that matches 512. I could make the local constant public instead, but that would make the UI depend on the camera script for a display concern, and a shared UI value is the more natural owner. The allocation only happens while m_texture is null, so a texture created earlier keeps its old size. A quick check should confirm that the created texture's width and height equal UI.SCREENSHOT_RESOLUTION.